The test host signs members in by building a sign-in ticket by hand. It copies the service's purpose string, its time-limited protector and its one-minute lifetime. If the service changes how tickets are made, the test quietly drifts from it. The test should make tickets exactly the way the service does.

Right now HostFixture.SignedIn asks for IDataProtectionProvider and builds its own time-limited protector from the public MsAppClientService.TicketPurpose. It protects the member id for one minute and then calls the sign-in path. MsAppClientService does the same work in two places of its own: once in the constructor for TicketProtector, and again inside the unprotect step of the sign-in endpoint. That is three copies of one rule. I could keep the purpose public and leave the copies alone, but then the lifetime and wrapping still live in the test. I'd rather give the service one public static CreateTicket(provider, memberId) and a private helper that builds the protector. The purpose constant can then be private.

Inside the service, I keep the provider instead of a prebuilt protector, so the instance path and the static unprotect path share the helper. In the fixture, SignedIn just calls CreateTicket. The test should still show that a ticket made this way redirects, which proves creating and reading the ticket agree.